The C# wrapper classes Dictionary_StructureData_int, DoubleList and Element always claim ownership of the native object, whatever the caller passes. So a wrapper around memory that is owned elsewhere may free it, which can double-free or crash. Ownership should follow what the caller asks for.

Each of these three wrapper classes has a protected internal constructor taking an IntPtr and a cMemoryOwn flag. The constructor passes the pointer to the CppWrapper base and then sets swigCMemOwn to true without reading the flag. The finalizer and Dispose path probably use swigCMemOwn to decide whether to delete the native object. So when a wrapper is made over a pointer it does not own, such as an element borrowed from a container, it still tries to free that memory. The fix is to assign cMemoryOwn to swigCMemOwn, which is what the parameter exists for. I would not hardcode false instead, because wrappers built from new objects still need to own them.

I should search the rest of the file for other classes with the same hardcoded true and fix them the same way. I also need to check the call sites that construct these wrappers with false, because memory they leaked or freed before may now behave differently. A test should wrap a borrowed native pointer with cMemoryOwn false, dispose the wrapper, and confirm the owning container is still valid. It should also confirm that a wrapper built with true still frees its object.